Gameplay tuning numbers for the nightclub and related features are written as bare literals all through the mod. Two are in this file: the 60 s queue advance interval and the cap of 5 arrivals inside. Tuning means hunting through many files and risks missing a copy. These values should be named, in one place, so they are easy to adjust consistently.

Right now the queue update sets nextQueueAdvance to Time.time plus 60 times a random factor between 0.8 and 1.25. The arrival spawner only lets a pending clubber in while fewer than 5 arrivals are inside, with arrivals spaced 6 s apart. Both 60 and 5 are magic numbers. The same kind of literal shows up in the club deal limits, the sip and puff durations, the drop build-up and the vomit shot count. So I'm pulling each into a named value, QueueEvery and MaxArrivalsInside here, that I can keep together with the rest of the tunables. I'm not adding a config system, because these don't need to change at runtime.

The values keep their current numbers, so behaviour must not change. The 0.8 to 1.25 spread still gives 48 to 75 s with a 60 s base. The comparison stays strict less-than, so at most 5 arrivals are inside. The comments quoting 48 to 75 s and 5 arrivals now depend on the named values, so they need to stay in sync. The 6 s spacing stays a literal for now. A test should confirm that the queue interval bounds and the arrival cap are the same as before.